The schedule recording test races the clock. It sets an interval that starts a second from now, so slow machines can miss the start. It also never checks that a running record survives a full re-plan like the nightly one. Teardown relies on a fixed sleep before deleting the database folder. The tests should be deterministic and verify the real behaviour.

Today the test builds a daily interval from now plus 1 second to now plus 3 seconds. Inside the planner's using block it only waits for some event to get a stop_time. If the planner starts late, or the machine stalls, the window can be missed, and the test proves nothing about starting. I will move the interval so it already covers now: it starts one second in the past and ends five seconds ahead. That way the planner must start recording at once. I will capture the planner, wait until _recordService.IsRecording for the channel, then call InitializeDailySchedule(DateTime.Now), as the nightly job does. The stop_time wait then checks that clearing and rebuilding the jobs does not lose the pending stop of the running record.

The teardown's Thread.Sleep(600) before _db.Dispose() is a guess about how long a stopped record thread holds its file. The database fixture's Dispose will instead retry Directory.Delete on IOException up to 30 times, sleeping 100 ms between tries. With that, this sleep can go, and so can the duplicate retry loop in the other test class, whose teardown then just calls _db.Dispose().